If the country lookup replies without a `country_code`, or the ad settings reply is missing one key, the startup coroutine throws. Ads never get set up and the start screen stays stuck. Either incomplete reply should still lead to a working start screen.

In DataMng, the country reply is indexed straight with `jsonData["country_code"]`. An empty reply or one missing the key throws before the clock-offset fallback can run. The ad-settings block clears `CmnMng.VideoAdRatio` and then indexes every key. One missing entry, such as `AndVideoJp3`, stops the coroutine, so ShowAds never runs and the video table is left with only its first three entries. I'll guard the country lookup with a null check, a ContainsKey check and an `as string` check. I'll wrap the settings parsing in a try/catch that restores the saved default video table. This keeps whatever else was already read, puts back the default video table and leaves the rest at defaults, which is simpler than adding TryGetValue on every key. Values assigned before the failure, other than the video table, stay set; I accept that.

The test should pin down both paths. A server returning an empty country reply must still show the AdMob banner load and an active StartBtn. A JP settings reply with `AndVideoJp3` stripped must still show StartBtn as active. Tapping FreeStoneBtn must still work there, with `recStoneCnt` ending at "3". That proves the reward flow runs on the fallback table.